An Alien reader set up as network-attached cannot connect. Its Port field holds "Network", the same value StartAutoMode matches on, but the connect step expects a number there and fails at once. Network Aliens should connect and actually attempt to reach the reader.

Today the Alien connect path calls Convert.ToInt32 on _reader_record.Port before InitOnNetwork. StartAutoMode compares that same field with "COM Port" and "Network", so a network-attached Alien carries a non-numeric Port. The conversion then throws and the connect fails before any socket is opened. I could make records store a numeric port and drop the attachment value, but that would break StartAutoMode's matching. So I will keep the field as it is: use int.TryParse, take the number when there is one, and otherwise fall back to 23, which I treat as the reader's command port. Numeric ports behave as before.

The test builds a reader with ReaderModel "Alien", IpAddress 127.0.0.1 and Port set to DeviceAttachmentPort.Network. That needs the TellaVio.Entities.Libs using. The test then waits up to 15000 ms on Connected. No reader is listening there, so the reason should be "Timeout". That proves the reader was actually tried, instead of the connect failing on a format error.